In NextMapController, the boolean that tracks whether the map transition has begun is named notYetStarted. Its meaning is the reverse of that: it becomes true when the hero enters the teleporter and the transition starts, and it is cleared once the loading screen is requested. Reading conditions like "isInside && !notYetStarted" as "not not yet started" is confusing and invites mistakes whenever someone touches this logic. I want the flag renamed so its name says what its true value means. The behaviour of both teleporter styles must stay exactly as it is.

In Update, the private bool notYetStarted starts false. When the hero is inside and the flag is false, the INSTANT branch sets it to true right away. The WITH_INPUTS branch sets it to true only once pMovement.isGrounded holds and currentInput matches requiredInput. Later blocks test the flag together with startTimer to run the fade and then count down waitTime. After SceneManager.LoadScene("scene_loadingScreen") is called, the flag is reset to false alongside done = true. So true means "the transition is running", which is the opposite of what the name says. The first check therefore reads as a double negative. Nothing in the logic is wrong; the problem is the name.

I'm renaming it to transitionStarted. That matches the sibling flags startTimer and startFade, which are also named for what has happened when they are true. I'm not flipping the boolean's polarity to keep a "not yet" style name. That would mean inverting every assignment and condition, including the initial false value, and would risk changing behaviour for a purely readability fix. A rename leaves each comparison and assignment exactly as it is.

The field is private and not serialized, so no inspector values or saved scene data depend on its name. Still, I should search the project for any other use of notYetStarted, such as reflection or copies of this pattern in other teleporter scripts, before assuming the rename is contained here. The comment above the second block mentions the startFade guard and does not name the flag, so no comments need updating. There is little to test beyond confirming behaviour is unchanged. An INSTANT teleporter should trigger on entry, and a WITH_INPUTS one should wait for a grounded hero giving requiredInput. Each should load the loading screen exactly once, and neither should restart while the hero stays in the trigger after done is set.